The whiteboard view has no way to take a snapshot of the page currently being drawn on. Users want a capture action that saves the current whiteboard page as a PNG into the folder they are working in. That way board contents sit alongside the rest of the session's files and don't need a separate export step.

This view model already has StateCheckedCommand and SaveCommand wired in its constructor, and another view model handles SaveOneWhiteBorderEventArg to render a whiteboard page to disk. So I don't need to write a renderer here. A new CaptureCommand can publish that existing event with the page index and a target path. CurPage is 1-based, so I pass CurPage - 1 as the Index. I build the path from FolderViewModel.FolderParameter.CurrentFolderPath via ViewModelLocator. The file name is a millisecond timestamp with a .png extension, so repeated captures don't overwrite each other.

There are two edge cases. If no folder is set, I return without doing anything. If the folder path doesn't exist on disk, I create it before publishing, because the handler probably expects the directory to be there. The command uses a CanCapture predicate, which I still need to write, most likely gating on whether there is a valid page. A test should pin down three things: the published Index is CurPage minus one, the path lands in the current folder with a .png name, and nothing is published when the folder is empty.